When the personal loan app link (oneymescomptes://PRIVE/HABILITATION/PP) starts the app before anyone has signed in, the loan's web page does not reliably open once the user signs in. The user should land on that web page after sign-in, as they do from a running, signed-in session.

For the personal loan link, the handler sets page to "TorviVex.Galrivo.App.MyAccounts.Views.Shared.WebViewPage". It always fills mAppLinksTargetTypeParams with two values: getWebSiteUrlRequest and a title from ITranslationService.GetTranslation("Menu", "MenuOnline_OurSolutions_PersonalLoan"). When the link is what starts the app, no user is signed in yet, and the translations are probably not loaded yet either. The params are then built too early and hold a bad title. Only a signed-in user's RootPage consumes these params. Before sign-in, RedirectionHelper should build the page after sign-in, and I still need to confirm that it does so when the params are left unset.

I plan to build the two params only when publicSession.CurrentUser is not null. I prefer this to deferring the translation call or adding a fallback title, because the pre-sign-in path already knows how to build the page on its own. The signed-in path keeps exactly the behaviour it has today. The AA/0 branch and the other branches need a check to see whether they have the same problem. The test should start the phone with the link, settle on Home, sign in, and then check that the current page's VMWebViewPage Source contains "PERSONAL_LOAN".